The scene-building helpers are harder to read than they need to be. The bullet camera is set up in one long chained expression that disables its Camera in a roundabout way. The child-list helper also takes an activity option that callers probably never pass. The goal is a simpler, clearer setup with the same resulting scene.

The bullet camera line creates "BulletCamera", adds a Camera, adds CameraSmoothFollow through the Camera's gameObject, then goes back through GetComponent<Camera>() just to set enabled = false. I plan to keep the GameObject in a local, disable the Camera right where it is added, and then add CameraSmoothFollow. The object ends up the same: a disabled Camera plus the follow script. One order changes. CameraSmoothFollow is now added after the Camera is already disabled, not before. Its Awake or OnEnable probably does not depend on the Camera being enabled, but I still need to check that.

Children<T> takes an optional active flag and only passes it on to Child. I expect every call leaves it at its default of true, so I will drop the parameter and call Child(parent, name + (i + 1)) without it. I need to search the callers to make sure none passes a value. This also assumes Child's own default for active is true. A scene-build test should check that BulletCamera has a disabled Camera and a CameraSmoothFollow, and that the generated children are active and named with suffixes from 1 to count.